The text-effect toggles in the font style view model (Outline, ShadowLight, Shadow, Horizontal, Surround, Frameout and InvertTextColors) no longer line up with the effect enumeration on PtFontObjectProperty. When a checked effect is clicked again, the code is supposed to clear the effect. But the "no effect" value it asks for is not the one the enumeration defines, so this part of the view model does not build against the current font property type. Unchecking any effect toggle should again set the font's effect to the enumeration's empty value, with nothing else about the toggles changing.

The switch in this view model handles each TextStyleName effect case the same way. If IsChecked is already true, the click is treated as unchecking, and _fontProperty.Effect is set to the "none" member of PtFontObjectProperty.EffectStyle. Otherwise it is set to the matching effect, such as Outline, ShadowLight, Shadow, Horizontal, Surround, FrameOut or Reversal. The comment above the switch states the rule: only one effect is active at a time, and unchecking any of them resets the effect to none no matter which effect was active.

All seven branches refer to EffectStyle.None. The empty member of that enumeration is named NoEffect, probably because it was renamed elsewhere, so every branch points at a member that does not exist. The fix is to use EffectStyle.NoEffect in each unchecked branch. The mapping from each toggle to its effect value stays exactly as it is, including Frameout mapping to FrameOut and InvertTextColors mapping to Reversal. The IsChecked test keeps its current direction.

I could add a None alias back onto the enumeration. That would leave two names for one value and hide which name is meant. Changing the references here keeps a single name. A full-solution search for any remaining EffectStyle.None uses is still needed, including XAML converters or bindings that might refer to the member by name. Persisted or serialized effect values are worth checking as well. If anything stores the enum by name rather than by number, the rename could affect loading. This probably doesn't apply, but it should be verified. Other files are being adjusted in the same pass, for example a dialog call's named argument and a lambda in ObjectListViewModel, so this is part of bringing callers into line with current signatures.

A test should toggle each effect on and then off. It should check that checking sets the specific EffectStyle and that unchecking always yields EffectStyle.NoEffect, including when a different effect was active before.